The cache of dimensioned types on AnyValue is not thread-safe. If several threads look up a dimension type for the first time together, they can each build the dictionary. When an assembly loads, the handler writes into that same dictionary while other threads may be reading it, which can corrupt it or throw. Lookups and assembly loads should work correctly under concurrent use.

Today the getter reads the static dimensionTypeCache. If it is null, it calls BuildDimensionTypes and stores the result, with no synchronization, so concurrent first callers can each build and publish a dictionary. Worse, BuildDimensionTypes hooks AppDomain.CurrentDomain.AssemblyLoad, and the handler writes newly found types straight into the captured dictionary through the indexer. That mutates a plain Dictionary that other threads may be reading, which Dictionary does not allow. A duplicate build would probably also register the handler more than once.

I'll guard initialization with double-checked locking on a dedicated lock object and mark the field volatile so the published reference is seen fully built. For the handler I'd rather not lock readers, so I'll use copy-on-write. I collect the assembly's types outside the lock, then under the lock copy the current cache, falling back to the captured types if it is still null, apply the additions so later entries still replace earlier ones, and swap the reference. Readers then only ever see immutable snapshots. A ConcurrentDictionary would also work, but swapping the reference keeps the lookup path unchanged. A test should run many parallel first lookups alongside an assembly load and check that nothing throws and the loaded types appear.